Joining pictures into a video has several rough edges. With "Overwrite" unchecked and the output name already taken, the " (n)" counter only shows up when the output filename template contains the time keyword, so other templates never get a new name. The UI is never told which file the worker finally chose, so the user cannot see where the video went. The temporary PNGs made for each picture are left behind. The empty-list guard also sits inside the main try block. Free names should always be found, the chosen path reported, and the temp files cleaned up.

In the worker, when the output file exists and we are not stopping, a counter k is tried until a free name turns up. The name is rebuilt from Properties.Settings.Default.OutputFilename, replacing the keywords for the first file's name, the picture count, the date and the time. The " (k)" text is concatenated inside the argument of the time replacement, so it only lands in the name if the template actually contains the time keyword. With any other template every attempt produces the same name, so the File.Exists check never passes and the loop probably never finds a free name. The fix is to close the chain of Replace calls first and append " (k)" to the whole result. That puts the counter at the end of the name in every case. For templates that end in the time it still gives "10.15.30 (2)", so I am also updating the comment, which now says "at the end of the name".

Once the name is settled, the UI has no way to learn it. The worker already runs on backgroundWorker, so the simplest path is to call ReportProgress with a value the normal percentage reporting never uses, -1, and pass outFile as the user state. The ProgressChanged handler then has to recognise -1 and show or store the path instead of treating it as a percentage. That handler is elsewhere and still needs a look. I prefer this over writing a field from the worker thread, because ProgressChanged is raised back on the UI thread.

For each picture the worker draws a padded or resized bitmap and saves it to a Guid-named PNG under the temp path. Those paths go into images for the command builder, but nothing records them for deletion. I also add each path to c.Tags. My understanding is that c's tag list is what gets cleaned up after the encode. I should confirm that Tags really is deleted at the end, including when the run is stopped or fails partway.

The empty-list check already returns early, but it sits inside the try. A return from inside a try still runs any finally and may interact with whatever state the surrounding handlers reset. The check touches nothing that can throw and comes right after the pause and stop flags are cleared. So I am moving it above the try, keeping the same message from AppState.ShowInfo. The comment about the worker reading Controls[0] stays with it. I should check what the try's handlers do, so that skipping them for an empty list does not leave a button or flag in the wrong state.

Tests should cover a few things. One is a template without the time keyword and an existing output file: the worker must produce "name (1)" and not loop. Another is the time-keyword case, which should still end in " (k)". A run should report a progress value of -1 carrying the final path. After a run the temp PNGs should be gone. Starting with no tiles should show the info message and start no worker.